The example Caller action reports who is calling: name, roles, rules, whether a given rule is authorized, and browser language. It does not say whether the action is running inside the web service. Clients and tests cannot confirm the hosting context from the result. The result should report it.

Right now Caller builds a one-row "Caller" table with five string columns. They come from WebServiceServer's current user, roles and rules, the result of Authorize for the optional "rule" parameter, and Utility.BrowserLanguage. Nothing in it reveals the execution context. WebServiceServer.RunAtWebService already exposes that, so I read it in the same way as the other fields. I do not derive it from something indirect, such as whether a browser language is present.

I add a sixth column at the end, RunAtWebService, typed as string like the rest. It holds the boolean's ToString(), matching how Authorized is written as "True"/"False". Putting it last keeps the existing columns in their current positions for any caller that reads by index. The summary comment also needs to mention the new field. The test that calls Caller through the client should assert that RunAtWebService is "True" when it goes through the service. The existing assertions on the other columns stay as they are.